The compiled control templates for the toolbar and its items hand TemplateBinding objects straight to Bind. This no longer fits how the framework expects template bindings to reach a property, so these templates probably fail to build, or bind through the wrong path, against the current Avalonia API. The aim is for every template binding in these templates to resolve the way the XAML compiler would resolve it. Background, border, padding, icon, header, items panel and the two-way submenu popup state must keep tracking the templated control exactly as they do today.

Two templates build their trees by hand. The first is for the toolbar strip: a root Border with a PART_ItemsPresenter inside. The second is for a ToolbarItem: a root Border holding a Grid, with an icon ContentPresenter, PART_HeaderPresenter, a popup and a nested PART_ItemsPresenter. Every place that links a template part to the templated control does it the same way. It calls Bind on the part with a freshly constructed TemplateBinding for the source property, such as TemplatedControl.BackgroundProperty, ToolbarItem.IconProperty, HeaderedSelectingItemsControl.HeaderProperty or ItemsControl.ItemsPanelProperty. The TemplateBinding object itself goes in as the binding argument.

The trouble is that TemplateBinding is a markup extension. The compiled XAML path does not pass the extension object through as-is. It asks the extension for its value, and that value is what Bind receives. Passing the raw object probably leans on an overload or conversion the current API no longer offers in the same form. So these hand-built templates drift away from what the compiler would emit, and that drift is the root problem, not any single property. The same pattern shows up in the other hand-built templates being touched alongside this one. Those include a window template and another toolbar item template, so the fix should be applied everywhere in one pass rather than piecemeal.

The least invasive fix is to call ProvideValue() on each TemplateBinding and hand the result to Bind. That keeps each call site a single line and keeps the source and target properties exactly where they are. It also mirrors what generated code does. I could swap these for ordinary Binding objects with a templated-parent relative source. That would change binding semantics and cost, and it would lose the lightweight template-binding path, so I won't go that way. I also don't want to rework how context and the name scope are threaded through, because nothing about registration or parenting needs to change.

The one edge case needing care is the popup. Its IsOpen is bound two-way to ToolbarItem.IsSubMenuOpenProperty so that a popup closing itself writes back to the item. Mode is set in an object initializer, and ProvideValue() has to run after that initializer, not before. Otherwise the provided binding would be one-way and the popup and menu state could disagree. Writing the initializer and then chaining ProvideValue() on the constructed expression keeps the Mode in place. The same care applies to the converter on the icon binding in the window template. Header Margin taking the item's Padding is just another plain template binding and gets the same treatment.

Beyond this file, the same substitution goes into the sibling templates. One of them also changes how a DataTemplate's Content factory is built and needs an extra runtime-helpers namespace, and another gains a context from CreateContext. Those are separate adjustments for the same API update. I'll keep them consistent, and I'll still check each file for any leftover raw TemplateBinding arguments.

A test should apply the toolbar and toolbar item templates to real controls. It should then assert four things: Background, BorderBrush and BorderThickness on the root Border follow the templated control; the icon and header presenters show Icon and Header; ItemsPanel reaches both items presenters; and Padding lands on the header's Margin. Most importantly, it should toggle IsSubMenuOpen and then close the popup directly, and check that the state flows both ways.